Both test classes, RuleTests and JobTests, keep their own identical private copy of the helper that checks whether a UI panel is showing. The "build a road and let it fail until the lost panel appears" steps are also written out by hand in the score-notes test. This duplication makes the tests harder to maintain: a change to how visibility is judged, or to how a run is lost, has to be repeated in several places. I want one shared place for both so that the tests read as intent and stay consistent.

Right now RuleTests and JobTests each declare a private static shown(UIPanel) that returns panel.gameObject.activeSelf. Many asserts and waitFor conditions call it: the lost panel, obstacle tutorials, signs, glow panels, the sticked panel, and the blink panel. The score-notes test in RuleTests also loses a run by hand. After buildRoad it calls p.hold(true, 0.3f) and then p.waitFor(() => shown(p.gui.lostPanel), 10f). It never asserts that the panel actually appeared before it checks the notes.

Play is already the shared driver that both classes use, since it owns hold, waitFor, playUntil and buildRoad. So I'll move shown onto Play as a public static and delete both private copies. Call sites become Play.shown(...). I'm keeping it static rather than making it an instance method because several conditions sit inside lambdas or loops where p is in scope anyway, and the check doesn't depend on Play's state. A separate helper class would work too, but it would be one more file for a single function, and Play is where the waitFor conditions live.

I'll also add a lose() on Play. It does the same hold of 0.3 seconds and the same 10-second wait on the lost panel, then asserts the panel is shown. That adds a guarantee the inline version lacked: if the car never reaches the end of the road within the wait, the test fails right there instead of at a confusing later assert. Other tests that wait on the lost panel after a different setup, such as the held-road case, the broken road in JobTests, or the unsticked road, keep their own waitFor plus assert, because what leads up to losing differs in each. Only the score-notes test has exactly the hold-then-wait shape. The manual loop in the held-road test that steps up to 300 frames while the touch stays Stationary stays as it is, with just the call renamed.

No behaviour of the game changes. The tests should pass as before, and the score-notes test should now also fail visibly if the lost panel doesn't show. I still need a quick look for any other test file that might define its own shown and could switch over.